Uploading an attachment can fail silently and leave things broken. If the file cannot be opened, for example because another program has it locked, the error is swallowed. The upload flag stays set, the file handle may stay open, and nothing is logged. Failures should release the file and clear the upload state. They should record the reason, and the error paths should not throw on a missing stream.

The catch block around opening the upload file is empty. When opening fails, for instance because the file is in use, Uploading stays true, any FileStream that did get created is never closed, and the user has no record of why the attachment went nowhere. Further down, both the session-expired branch and the general catch call FileStream.Close() unconditionally. If the stream was never assigned, that throws a NullReferenceException from inside the error handling and hides the real failure.

I'll make the open-failure catch clear Uploading, close FileStream only when it is non-null, and log the message through m_CreateTimeLogTxt. The same null guard goes on the two later Close() calls, and closeuploadProcess and the existing log messages stay as they are. I'm not adding closeuploadProcess to the first catch, because it is not clear that the progress window exists yet at that point. A test should lock a file, attempt the upload, and check that Uploading becomes false and no exception escapes.